The local variable names in the social/leaderboard code do not say what they hold. A flag read from "IsAskedForAuth" is called as if it meant "is authenticated". A value read from "LastScore" is called "Best". Rename them so readers aren't misled, without changing behaviour.

In the branch where the user is not yet authenticated, the code reads PlayerPrefs "IsAskedForAuth" into a local named isAuth. That reads as "the user is authenticated," but it really records whether we've already prompted once. It sets the value to 1 inside the Authenticate callback and gates the prompt on it being 0 and Last above 6. In the leaderboard-showing path, the callback reads "LastScore" into a variable called Best and reports it. Best suggests a high score that this code never computes.

I'll rename isAuth to isAskedForAuth and Best to Last, which matches the name already used for the last score in the first method. The name Last inside the lambda is a separate local in another method, so it doesn't collide. The PlayerPrefs keys, conditions and ReportScore calls stay identical, so no test should change. Existing behaviour around the prompt threshold and the zero-score check should still hold.